The doc comments on our API wire records still say System.Text.Json rejects any payload that omits a required key. That is no longer how payloads are read: Transport.Json treats each key as optional and leaves missing members at their defaults. The comments should describe real behaviour, so callers stop relying on a missing-key failure that never happens.

In this file the header claims that System.Text.Json rejects a payload missing any property. The Season doc on WatchLaterItem says the key must appear even though null is allowed. The WatchProgress doc says a missing or null season or episode fails to deserialize. Since deserialization goes through Transport.Json, which reads every key as optional, the `required` modifier now only constrains code that builds these records. A missing key just leaves the default. I am rewriting the comments rather than touching the members. The `required` keyword still does useful work at construction sites, and changing the parsing would undo the intended lenient reading.

The edge cases need precise wording. For a nullable `int?` Season, an absent key and an explicit null now read the same. For WatchProgress's plain ints, a missing season or episode reads as 0, while an explicit JSON null still fails. That distinction matters because 0 could pass silently as a real season. The same stale wording runs through the other record files, such as the catalogue, adult, favorite and health replies, so they need matching edits. A test should pin down that a missing key reads as 0 and that a null still throws.